A startup test checks that the language drop-down in the main toolbar is empty by comparing its item count to zero. This goes against the xUnit style used elsewhere in the suite and gives a poor failure message. The check should state emptiness directly.

The test gets tsSprachen from the main form and checks that its DropDownItems holds nothing. It does this with Assert.Equal(0, ...Count). The check works, but when it fails it reports only that two numbers differ. Newer test classes, such as the main window tests, use Assert.Empty on collections, so this line stands out. The xUnit analyzer probably flags the count comparison as well.

I'll change it to Assert.Empty on the DropDownItems collection. That says what is meant, and a failure will print the items that are present. DropDownItems is a non-generic IEnumerable, so I still need to confirm that Assert.Empty accepts it, which I expect it does. The test logic stays the same: only tsInfo and tsBeenden are enabled, no languages are listed, and bwaktiv.sdf is not created. No other code needs to change.